The linear interpolation helpers in this indicator's code, along with the local they use for the per-step value, are spelled "Encriment", which is a misspelling of "increment". The wrong spelling makes the code harder to search, read and review, and it will likely be copied into new call sites. I want the helpers and the local renamed to the correct English word. Behaviour must stay exactly the same: the same interpolation over both the typed float list and the untyped indicator-line list.

There are two private overloads named LineEncriment. One takes a List<float> and the other takes a System.Collections.ArrayList. Each computes the per-step difference (Values[End] - Values[Start]) / (End - Start) into a local also called Encriment. Each then fills indexes Start+1 up to End-1 by adding that step to the previous value. The ArrayList overload unboxes each element with (float) casts. Both helpers are private, so I expect every caller to be in this class. In the lines I know, one caller loops over tTopIndexes and another loops over m_TopIndexes, starting from CalculateStart, against m_arIndicatorLines[0].m_arData.

The problem is only the name. I am renaming both overloads and the local together. Leaving one overload on the old spelling would split an overload pair and look odd. I am keeping this a pure rename rather than merging the two overloads into one generic or object-based version. The ArrayList version depends on unboxing floats, and changing its signature or adding conversions could change behaviour. The arithmetic, loop bounds and the division by End - Start stay exactly as they are, including the existing doc-comment caveat that Start must be less than End.

Because both overloads are renamed together with their parameter lists unchanged, overload resolution picks the same target at each call site after the rename. I still need to search the class for any other LineEncriment callers, and probably for stray mentions in comments, so nothing is left on the old name and the build passes. A test should pin down that behaviour is unchanged. For example, with values 10 at index 2 and 16 at index 5, indexes 3 and 4 come out as 12 and 14 for both list types.